If Classes.xml in the working directory is corrupt, half-written or from an incompatible format, the application fails while loading its saved classes. A bad Classes.xml should not stop the app from starting. It should skip that file's classes and carry on loading the rest, such as Tables.xml.

Right now, when Classes.xml exists, the loader passes it to StaticSerializer.DeserializeFromXml, casts the result to ObservableCollection<ClassInfo>, and appends each entry to _classes. Only the file's existence is checked. If the contents can't be deserialized, an exception probably comes out of the serializer or the cast, and nothing here catches it. The Tables.xml load after it then never runs. A null result would also throw when classes.ToList() is called.

I'll put the deserialize-and-append step for Classes.xml inside a try/catch that swallows the error. Startup then continues with whatever _classes already held, and the Tables.xml block still runs. I'm keeping the existence check rather than catching a missing file, because the comment says a missing file is expected. The Tables.xml load is similar and probably has the same weakness, so it still needs a look. A test should feed in a malformed Classes.xml and confirm that loading completes, _classes keeps its prior contents, and Tables.xml still loads.